In the sub-report fetch routine, the local variable that holds the current report row's "id" is named `_ids`. The name is plural and underscore-prefixed, so it reads like a list or a field. It is really a single bill id passed as the @fbillid parameter. The name should say what the value is, so the query is easier to follow.

SubReportFetchRecord reads report.FieldByName("id").Value as a string into `_ids`. That value is bound to @fbillid, which filters t_billentry on fbillid to pick the fxmdid rows for the sub-report. The name suggests a collection, and the "in" subquery makes that misreading easy, but it is one scalar bill id. An underscore prefix also usually marks a field, not a local. I'm renaming it to billId, which matches the parameter's meaning, and updating the single use in the SqlParameter.

Behaviour stays the same: same SQL, same parameter, same temp-file write of the query text, same FillRecordToReport call. The variable is local, so nothing else in the project refers to it and no other edits are needed. There is no new logic for a test to cover. A quick check that the sub-report still fills for a bill with entries is enough to confirm the rename compiles and binds correctly.